When you open the assign dialog on a block input such as the AVR's ENABLE, you cannot link it to another block's output. The dialog goes straight to the constant tab and the Ports tab is disabled, so only a constant can be set. Inputs need the same block-output choice that Output ports already have, because the engine links a block input to another block's output.

In ConfigureInputControl the Select Case on port.Type only lets PortType.Output choose its tab from the assignment. A block output opens the ports tab with uiBlockList focused, a constant opens the constant tab, and a newAssignment from drag and drop wins over the stored one. Everything else, Input included, lands in Case Else. That branch forces uiTabPages.SelectedIndex to 1 and disables uiPortsTab. Its comment says "Input / Switch", so inputs were lumped in with switches and settable parameters. That lumping is the cause.

The narrowest fix is to add PortType.Input to the existing Output case instead of writing a separate branch, since the behavior should be identical. Switches and parameters stay in Case Else, and I'll relabel that comment to say so. The OK path probably already commits a block-output assignment for any port, but I still need to check that. The test should open AssignInputDialog on ENABLE with ConfigType.File, select tab 0, pick GENSIM in uiBlockList, click OK, and assert the stored assignment's BlockName is GENSIM. Because ShowDialog is modal, the test drives it from Application.Idle and unhooks the handler once the dialog is visible.